The bomb-target code that picks another player's ship still goes through `GameSession.Match.Players` and treats `Character` as a property. Other code that reads the match roster now uses the lowercase `players` collection and calls `Character()` as a method. The two forms no longer match, so this file probably fails to build against the current match model. Please bring both target-selection loops up to date, with no change to which player is picked as the bomb target.

This file has two loops that choose a bomb target. Both walk `GameSession.Match.Players`, skip the viewer's own slot and any null slot or slot without a character, and count only the eligible entries. The first entry whose count equals `sectorDrawInfo.FirstPair[0]` has its `Position` taken as `bombTargetPosition`. The second loop also skips players whose `GameContext.TeamIndex` matches the viewer's. In other places the roster is now reached through `players`, and the ship through `Character()`. The CTF flag check and `MatchRules` already read it that way, so these old accesses are probably what breaks the build.

I'll change only how the roster is reached. That means `players[i]` everywhere, with `Character()` on both sides of the null check, on the position read, and on the viewer's own team lookup. The loop bounds, the order of the conditions, the skip rules and the `break` all stay as they are. Eligible players are counted exactly as before, and the `FirstPair[0]` mapping keeps pointing at the same player.

Some edge cases matter. The team check still reads `players[playerIndex].Character()` without a null guard, just as the old code did with `Character`. I'm not adding a guard, because that would change behaviour. The other files also rename `MaterialIndex`, the rope magnet accessors and the `MapTypes` members. Those need their own follow-up wherever they appear. A good test puts some empty slots and some same-team players in the roster and checks that `FirstPair[0]` picks the same ship's position before and after the change.